The default difficulty is written as a bare 0 in three places: the field initializer, the reset routine, and the new-game setup. That hides what "easy" means and invites drift. Those spots should state the easy difficulty by name, without changing behaviour.

Right now m_iDifficulty starts at a literal 0. The reset near ResetLevelsWon assigns 0 again. The new-game path, after zeroing m_itemCounts, calls SetDifficulty(0). A reader has to know that 0 is the easy setting, and if difficulty values ever shift, these three spots silently go stale. The project already has named difficulty constants, and DIFFICULTY_EASY is the one for 0. Using it in all three places makes the intent explicit and ties them to one definition.

I'm not adding a new constant or an enum, because that would ripple into every caller of SetDifficulty. I still need to check that DIFFICULTY_EASY really equals 0. I also need to check that it is a const or a static field, so the static field initializer can reference it. Other literal 0 difficulty comparisons elsewhere in the file probably deserve the same treatment later. A test should confirm that a fresh game and a reset both leave the difficulty at easy.